The game-over popup still uses the old shared API. It reaches the battlefield manager through GetInstance() and sets its window data through lowercase fields (windowType, showMode, colliderMode). Other UI windows are moving to the renamed members, so this window needs to match, or it may stop compiling and fall out of step.

Today UIGameOver does two things with the old names. It wires btnDifficult's click to ManagerBattlefield.GetInstance().ReturnUILevel(). In InitWindowData it sets windowData.windowType, showMode and colliderMode to PopUp, DoNothing and WithBg. The other windows, such as UILevelLock and UIActivityResult, are switching to singleton access through an Instance property, and they and UIFirstRecharge are switching to WindowType, WindowShowMode and WindowColliderMode on the window data. That probably means the shared singleton base and the window-data class are being renamed, and the old spellings in this file would then no longer resolve.

So I only swap names here and keep the same values and the same order. I leave the ShowWindow logic and the rest of the window alone; a look at the unseen body can confirm nothing else uses old names. A test should check that the window still registers as a popup with a background collider and no other show side effects. It should also check that pressing the difficulty button still calls ReturnUILevel on the battlefield manager.